The motion controller is not registered in the dependency container. In emulation mode only the communicator emulator is wired up. In hardware mode neither the communicator nor the controller is. Anything that needs motion control therefore cannot be resolved. Both modes should provide working motion services.

In the emulator branch the container currently registers only IMotionCommunicator as MotionCommunicatorEmulator. The IMotionController registration is commented out as "not yet joined". In the real-hardware branch both registrations are commented out. Resolving IMotionController, or the hardware IMotionCommunicator, probably fails at startup or at first use. I could leave emulation partial or register lazily, but the intent recorded in those comments is plain: enable all three registrations as container-controlled singletons, matching the existing communicator line. The hardware controller type is named MotionController.MotionController, presumably to avoid a clash with the namespace.

Enabling the emulator controller means the emulated board has to survive the calls made at startup and shutdown. GOpen and GClose become no-ops, and GMessage returns an empty string instead of throwing. Its other members still throw NotImplementedException, so I should check which of them consumers call. A test should resolve IMotionController and IMotionCommunicator in both modes and get the same singleton instance each time.